In the integrated-design wizard, the class tree on the main class step ticks the wrong boxes when not every phase is selected. For example, with the first phase off and the second on, the second phase's flags land on the wrong node, or the code fails outright. When the form is confirmed, the flags are read back the same way, so the parcella can end up storing someone else's choices. Each phase's checkboxes should always show and save that phase's own flags, whatever combination of phases the user picked in the first step.

The routine that fills the tree in this module is gated phase by phase on ww.fasi(1) to ww.fasi(4). Inside each block it reaches the phase's parent node by its position among the top-level nodes: 0 for the first phase, 1 for the second, 2 for the third, 3 for the fourth. It then expands the parent and sets each child's Checked from the matching Inte_* flag of the parcella.

Those positions only hold if all four parent nodes are present, in that order. The top-level nodes are probably added only for the phases that are switched on, which is why every block is gated on its own ww.fasi entry. If so, turning off phase 1 makes the phase-2 node sit at position 0. The ww.fasi(2) block would then look at position 1, which is phase 3 or nothing. Flags would be painted onto another phase's children, or the lookup would fail. The reading side in frmPROINT01 has the same positional pattern, so whatever the user sees is also saved back crosswise.

The parent nodes already carry keys: the comment here says KPREINT11 maps to Inte_M and KPREINT17 to Inte_O5, so the phase parents are KPREINT10, KPREINT20, KPREINT30 and KPREINT40. I'll look up each parent by its key through the string indexer of the node collection. That ties the lookup to the phase itself rather than to which siblings happen to exist. I considered recomputing a running position from the count of enabled phases before each block. That repeats the add logic in two places and breaks again the next time a phase is added or reordered. The key is already the node's identity. Within a phase the children stay positional, because the existing comment already ties their order to the Add calls and that order does not depend on other phases. Switching the children to keys would be a further step I'm leaving for now.

Edge cases: each block stays behind its ww.fasi check, so a key is only asked for when its phase is on. That matters, because a missing key returns Nothing and the next member access would throw. Phase 5 has no block here and stays that way. The sotto_versione 2 or 3 rule is unchanged. For the first parcella, indice 0, that rule still forces Inte_L3 to True on the parcella itself before the box is ticked, so it persists after the form closes. The final release of a also stays.

The same fix has to reach frmPROINT01. There, the confirm handler reads each phase's children back into the Inte_* fields, and it needs to look the parents up by the same keys. Otherwise filling and reading disagree again. The key strings must match exactly what the tree-building code assigns, so I'll check those Add calls. This work also touches the wizard's first step, frmPROINT00, which sets ww.fasi. Any phase combination it allows has to survive here.

A test should open the form with only phase 2 on and check that its six children reflect Inte_P, Inte_Q and Inte_R1 to Inte_R4. It should repeat this with phases 1 and 3 off and 4 on, checking the L flags, including the forced Inte_L3 for indice 0 under sotto_versione 2 and 3. It should then confirm the form and check that the flags read back on the parcella are unchanged. The all-phases case should give the same result as before.